Several effect helpers in the ClientCore namespace carry leftover clutter that makes them harder to read. playEndEffect, gameOverFlyingEffect and playFlyingEffect take a parameter called `_name` and then immediately copy it into a local `name`. Two flying-effect paths compute a midpoint between `from` and `to` that is never used; one even has a comment admitting it. playCreateSpecialEffect declares its effect object as null and only assigns it on the next statement. I want these functions tidied so they read plainly, with no change to how any effect plays, moves, fires callbacks or is pooled.

Right now three public helpers, playEndEffect, gameOverFlyingEffect and playFlyingEffect, receive the effect name as `_name`, and the first thing each does is `string name = _name;`. The copy adds nothing. A string parameter can already be used as is, and nothing else reads `_name`. Separately, playFlyingEffect computes `Vector3 mid = (from + to) / 2`, next to a comment saying it isn't used for the path. The helper that picks between the LIUGE and WUGE piece effects based on `isColoring` computes the same unused midpoint. In playCreateSpecialEffect, `effct` starts as null and is assigned from playEffectByName on the next line.

The simplest fix is to rename each parameter to `name` and drop the copy, so the bodies stay textually the same and still refer to `name`. I considered the other direction: keep `_name` and change the uses. That would touch more lines and leave an underscore name in a public signature for no gain. Positional callers are not affected by a parameter rename. Any call site that passes the argument by name as `_name:` would stop compiling, though, so I still need to search the project for that before I'm sure.

The unused `mid` locals can simply go. Their removal doesn't change the effect path or anything else those functions do. The comment about mid goes with it, because it would describe nothing. In playCreateSpecialEffect I'll declare and initialise `effct` in one statement and keep the explanatory comment above it. The lambda passed to FrameScheduler captures `effct`. Since the variable is assigned once before the lambda is created, the captured value stays the same after merging.

Behaviour should stay identical. The same effect names reach playEffectByName with the same positions and rotations. The trail clearing, the audio event, the half-second callback and the 60-frame despawn are all untouched. This is a readability cleanup rather than a feature, so I don't plan a new test. I'll build to confirm nothing referenced the old parameter name. Then I'll check that end, flying, game-over flying and special-piece creation effects still appear and return to the pool as before.